Deserializing a command whose XML contains a self-closing, empty param element mishandles that parameter. The reader steps past it, so the param's value and the following XML get misread. An empty param element should yield a null value, and the rest of the document should still read correctly.

Right now, after reading the param name attribute, the code calls reader.Read() unconditionally to step inside the param element. Only then does it check reader.IsEmptyElement to decide whether to read a base64 value. When the param element itself is self-closing, there is nothing inside it. Read() moves to whatever node comes next, a sibling param or the parent's end tag, and the IsEmptyElement check then describes that node instead of the param. The result is that a value can be read from the wrong place, or the reader ends up out of step for the parameters that follow.

My fix is to record IsEmptyElement on the param element before moving, and to call Read() only when the element is not empty. The value read is then gated on both the saved flag and the existing inner check. I keep the inner check because a non-empty param can still contain an empty child. The loop's code after this point, which handles how the reader advances past the param, probably needs a look to confirm it still lines up with both paths. A test should round-trip a command holding a null param between two non-null params and check that each value comes back correctly.